The registration and score-submission screen, and other UI and leaderboard scripts, call ToString() on values that are already strings when building Debug.Log messages: request errors, response text, the computed hash. This is redundant noise, and on an error path a null field would throw instead of logging. The logging should be cleaned up so messages read the same but without pointless conversions. The same tidy-up applies to similar redundancies elsewhere in the project.

In RegesterUserScreen, the bad-words fetch, the SHA1 helper, the update_score handler and the registration handler all log through string concatenation, and each appends .ToString() to something that is already a string: _www.error, request.error, request.text and m_string. String concatenation in C# already handles string operands. If the value is null, concatenation just drops it, whereas calling ToString() on it would throw. The error branches are guarded by an error != null check, so they won't throw today. request.text in the success branches has no such guard visible here, though it is probably non-null. Dropping the calls keeps the logged text the same and removes a throw point I'd otherwise have to reason about.

I'm keeping this purely cosmetic. I don't touch the JSON parsing, the SHA1 hashing, or the "Errror" spelling inside the log string. Changing message text could break anyone filtering logs on it, and it is outside this cleanup. The same pattern appears in LeaderboardData, TeamLeaderboard and RateMyApp. RateMyApp calls ToString() on a string assigned to a Text field. LeaderboardData also has a doubled GetComponent<RectTransform>() chain that collapses to one call with identical effect. Those should get the same treatment so the project stays consistent. There is no behavioural change to test. A compile plus a quick run through registration and score submission should show the same console output as before.